The shared menu offers a "Close All Documents" command, but the ISOlayers module ignores it, so its open documents stay in the document pane. The menu also has no way to know how many documents the module has open. The module should close all its documents when that command is issued. It should also keep the menu's document count current whenever a document is opened or the key store document is closed. The DESFire module needs the same behaviour, so both modules stay consistent.

Right now the module subscribes to the menu model's PropertyChanged. It reacts to KeyStoreEnabled by opening or selecting the KeyStore document, and to its disabling by removing that document from _documentPane. LoadKeyFile and SaveKeyFile ask for a file. CreateOrSelectDocument builds a DocumentContent and adds it to the pane. Nothing tells the menu model how many items the pane holds, and nothing reacts to a "close all" request.

The menu signals "close all" by setting NumberOfDocuments to -1. I'll add a first branch for NumberOfDocuments < 0 that clears _documentPane.Items and writes 0 back. Writing 0 raises PropertyChanged again. That re-entry is harmless because the condition is only true for negative values, which is why I test for a sentinel rather than for any change. After adding a document in CreateOrSelectDocument, and after removing the key store document, I set NumberOfDocuments to _documentPane.Items.Count. Those writes raise the event too, but a count is never negative, so they fall through.

Documents closed by other paths, such as the user closing a tab, probably don't update the count; that still needs a look. The DESFire module gets the identical change. A test should check three things: -1 empties the pane and resets to 0, opening a document sets the count, and disabling the key store lowers it.